The EBX type classes are inconsistent in how they write their `EbxFieldMetaAttribute` arguments. Many wrap plain literals in `(ushort)` casts, and a few use `(Int32)` or `(UInt32)`, while other classes pass the same kinds of values bare. The casts add nothing and make the field metadata harder to read and compare between classes. I want this class and the other SDK type classes to pass these attribute arguments as plain literals. Every type, offset, array-type and flag value must stay exactly as it is now.

In this class, each field property carries an `EbxFieldMetaAttribute`. Its first and last arguments are wrapped in `(ushort)`: 32 for `PenaltyBallPosOnGoalLine`, 16627 for the three int fields, 16547 for the bool, and 0 as the trailing value. Elsewhere the same attribute is written with only some arguments cast, for example `0x60F3, 0x14, null, false, (ushort)0`. Hex and decimal literals are also mixed, and some offsets carry a `u` suffix. The casts are the result of inconsistent style, not of any need.

I can drop the casts because every value involved is an int constant that fits in a ushort. The largest here is 16627, and the larger ones in other classes, such as 0x60F3 and 0x4022, fit too. C# converts such constants implicitly wherever a narrower integral parameter is expected, so the values the attribute receives don't change. I'm leaving the `u`/`U` suffixes on offsets like `25u` and `56u` as they are. The `(EbxFieldType)41` cast in the cover-heatmap class stays as well, because that first argument is probably typed as the enum and an int literal won't convert to it implicitly. I'm only removing the `(Int32)` and `(UInt32)` noise there. I'm also leaving hex versus decimal alone, so this stays a pure cleanup.

The same edit applies across the other Sdk.Ebx and FrostySdk.Ebx classes, and I still need to check that no overload of the attribute constructor would pick a different overload once the casts are gone. A test should read `EbxFieldMetaAttribute` through reflection on a few properties, such as `PenaltyKickerId` and `PenaltySuccess`. It should assert that the type, offset, base type, array flag and array type are the same as before.